The About screen's body label is named LBFAQ even though it holds the "About Harborview Properties" text. The name is probably carried over from a FAQ screen. It should carry a name that matches its content, so readers don't mistake this screen for an FAQ page.

In this screen the field declaration `CustomLabel LBTop, LBFAQ;` holds the main body label. That label is sized to w - 40, added to Container, and given a FormattedText that starts with "About Harborview Properties". Nothing about it is FAQ-related, so the name misleads anyone maintaining the screen. The rules screen has the same leftover name, and its acceptance label is called LBVisitWebsite. Those are being renamed alongside this one, as part of a wider naming cleanup.

I'm renaming the field to LBAbout and doing nothing else. I'm not moving the label into a local variable or restructuring the layout, because the goal is only naming and the behaviour should stay identical. Every reference has to follow the rename: the declaration, the constructor assignment, the Children.Add call, the HorizontalTextAlignment assignment and the FormattedText assignment. There is no test to write beyond confirming the build succeeds and the About text still renders as before. I still need to search the project for any remaining uses of LBFAQ in this class.